Dropping a file onto the important cards pane while a background refresh is running can start the upload in the middle of that refresh, so two server conversations overlap. The dropped file should instead be sent as soon as the refresh ends. Dropping a folder on the pane currently ends in an unhandled error from the posted upload. It should simply be ignored, with the error written to the log and nothing sent or opened. Both cases come up in normal use and should not disturb the user.

Right now the drop handler posts `OpenFile`, so it runs after the drag source has been released. `OpenFile` reads the bytes with `File.ReadAllBytes`, takes the name from `Path.GetFileName` and calls `addFileInDocument` on the core. No exception is caught. A folder path makes `ReadAllBytes` throw, and because the call was posted, the exception escapes into the message loop with nothing there to handle it. I wrap the body of `OpenFile` in a try/catch that writes the message and stack trace through `CoreIT.WriteLog`, the same way the rest of the add-in logs. A folder drop then does nothing and leaves a log entry. I don't filter folders out earlier, because the catch also covers unreadable or locked files.

For the overlap, the refresh marks itself by holding the core's `IsLock`, and the upload should wait until that lock is released. The change to remove already works this way. That wait runs on a different thread from the refresh, so I make `lockCore` volatile. Otherwise the waiting thread might never see the flag go back to false.

Tests go in the pane tests. In the first, I set `core.IsLock` to mimic a refresh. A background task holds it for 2000 ms, records whether the opened file already exists, and then releases it. I raise `OnDragEnter` and `OnDragDrop` on the grid through reflection. The test then expects an `addFileInDocument` open URL with a file descriptor, and checks that nothing was sent while the lock was held. In the second, I call `OpenFile` through reflection with a directory. It must not throw, and nothing may be opened. The shared start helper should also wait for `IsLock` to clear, so that leftover refreshes don't leak into later tests.